SToC turns a date read back as text in the dd/MM/yyyy-with-time form that DToCT writes into an empty string. Dates that reach it this way disappear from the screen. SToC should accept that form as well and still produce dd/MM/yyyy, or dd/MM/yy when a short year is asked for.

SToC reads the value only through SToD, which handles yyyyMMdd or an actual date value. Anything else gives Date.MinValue, and SToC returns String.Empty. When a date comes back as text written by DToCT, as dd/MM/yyyy with its time, SToD probably does not recognise it, so the caller gets nothing. The smallest fix is a fallback inside SToC. If SToD gives MinValue, I try CToDT on the same value, concatenated with "" so a Nothing becomes an empty string. Only if both fail does it return empty. I am not widening SToD itself, because other callers may rely on it refusing text in that form.

A few edge cases matter. A yyyyMMdd string must still go through SToD first. Text that neither function reads must still return "". bAnoCurto must apply to the fallback result too. Tests should cover text in the DToCT form, with and without bAnoCurto, plus a yyyyMMdd string and some garbage text. The related TestData and culture handling elsewhere are being adjusted at the same time.